Several local variables in the event editor form's recurrence and time-zone code have names that say nothing about what they hold: a flag called `bl`, a loop variable `zone1`, and a string `tmp`. Anyone reading the code has to trace each one to learn its meaning, which slows review and invites mistakes when the recurrence logic is touched. Give these locals descriptive names so the intent is clear at a glance, with no change at all to how recurrences or time zones behave.

Three places carry opaque names. In the weekly-rule branch, `bl` starts true and is set false if any of the five `ByDay` entries, at index i-1, has a `DayOfWeek` whose integer value differs from i for i running 1 through 5. So it is true only when the rule covers Monday to Friday in order with an interval of 1, and in that case the rule is shown on the daily page through `InitDaily`. Calling it `mondayToFriday` states exactly that, and the comment above already talks about weekday rules. In the time-zone lookup, `zone1` iterates `evt.iCalendar.TimeZones`, comparing each `TZID.ID` against the local standard name; there is no other `zone` it needs to be distinguished from, so the suffix only adds noise. In `SaveRecurrence`, `tmp` holds the selected item of `cboBoxPeriod` and is compared against the daily, weekly and monthly resource strings, so `period` fits.

I am only renaming. I'm leaving the loop's structure alone, including that it keeps going after the flag drops and has no early break, and I'm also not folding the combo-box comparisons into a switch. Either change would be a behavioural refactor, and it would mix intent into what should be a purely cosmetic change. I need to check that `zone` and `period` don't clash with any other identifier in scope in those methods, such as an outer local or parameter, since C# rejects a shadowing local within the same method scope.

No behaviour changes, so no new test is needed beyond the build succeeding. If tests exist around loading a weekday recurrence into the daily page and saving each period type, they should pass unchanged.